Fading occluders (IFadable) should fade whatever overlaps the camera rig itself, and then flag that rig's CameraController. Today the MainCamera collider sits on the child virtual camera, so fading is tied to the lens position rather than the rig.

At present BuildCameraRig tags the VirtualCamera child as "MainCamera". That child is placed at -3 on local z and has its own SphereCollider, so the lens is what IFadable reacts to. IFadable then walks up with GetComponentInParent to find the CameraController on the rig. I want the rig itself to be the MainCamera body, and I want IFadable to take the CameraController straight off the collider it touched. The rig probably carries the CameraController, since the camera test reads rig.transparenceOn directly.

So I tag the rig and give it a small trigger SphereCollider of radius 0.2. I take the tag off the vcam, whose SphereCollider stays but is no longer tagged, so IFadable ignores it. Trigger events also depend on a Rigidbody being present on one side, and that still needs a look. IFadable's enter and exit handlers switch to GetComponent. With that, any other object tagged MainCamera without a CameraController would throw, which is worth checking. The camera test should place the pillar at the rig's position rather than at Lens(rig), and assert that transparenceOn becomes true and that the materials fade.